When the scene is built, the grenade launcher on the camera shows and can be collided with before the player wakes. It should stay invisible and non-solid until the launcher becomes enabled, matching how the launcher itself starts out inactive.

Right now GameScene builds the Launcher under the camera, adds a MeshRenderer with two materials and a BoxCollider of size 0.08 by 0.08 by 0.3, and leaves both enabled. LauncherAction probably starts with isEnable false and switches things on once the player is awake. In the meantime, though, the launcher mesh is drawn in front of the camera during start-up, and its collider is live. The scene setup disagrees with the component's own starting state.

I'll keep references to the renderer and the collider and set enabled to false on each right after configuring them. A comment will tie this to LauncherAction's initial isEnable. I won't destroy or deactivate the whole GameObject, because LauncherAction lives on it and has to keep running to notice the wake-up. I still need to check that LauncherAction really toggles both the renderer and the collider when it enables. If it doesn't, the launcher would stay hidden forever. A test should assert that both are off while the player is still asleep and on once it wakes.